The HDL expression parser has several spots where a value is copied into a one-use local just before it is read. Examples are the unary operator set, the current token kind at the start of primary parsing, the peeked token after an apostrophe cast, and the streaming-slice size keyword set. These locals make the code harder to read without adding anything. I want these spots simplified so the parser reads directly from its sources. Parsing behaviour and diagnostics must stay exactly the same.

In ParseUnary the code copies UnaryOps into a local IReadOnlySet just to call Contains once. ParsePrimary stores Current.Kind in startKind, and the only use I can see is as the switch subject. The apostrophe-cast path stores PeekNext in next for a single LBrace comparison. The streaming-concatenation size parsing binds StreamingSliceSizeTypeKeywords to a HashSet local before the branch, and it reads the advanced token through sizeTok only to take its Text. None of these locals is reassigned or read a second time, so they are probably leftovers from earlier edits.

I will inline each one. The thing to check is evaluation order. Current is read before the Advance that consumes the token in every case, and PeekNext is still read before the consuming Advance of the apostrophe, so the values seen are unchanged. Inlining the sizeKeywords lookup moves it into the else branch, but it is a read of a static collection with no side effects. For startKind, I need to confirm it has no other uses later in ParsePrimary before I remove it. If it is used after Advance calls, inlining would change its meaning, so that use would stay. Advance().Text gives the same string sizeTok.Text did.

This is a pure refactor, so no new tests are needed. The existing tests for unary operator chains and their depth guard, apostrophe casts with and without an assignment-pattern body, and streaming slices with a bare-type size or no size should all keep passing unchanged.